The revision editor's render code casts its numeric values to object before handing them to the render tree builder. This covers the preserved-block count in the preview, the applied revision number and its data attribute, and the changed and preserved counts. These casts add noise and box values for no reason. The same pattern shows up in sibling components. The goal is to drop them everywhere without changing what the revision editor displays or which attributes it emits.

Several spots in CanvasProgramRevisionEditor's render method pass values through an explicit object cast. These are AddContent for preview.PreservedBlocks, applied.Revision, applied.ChangedBlocks and applied.PreservedBlocks, plus AddAttribute for data-canvas-program-applied, also with applied.Revision. The cast forces the object-typed overloads, which box the value. It also hides the type the builder actually receives. The sibling components do the same thing. There are object casts on Node.Id, repair.InitialId, entry.Sequence and the request counts, and Action casts on event handlers passed to EventCallback.Factory.Create. I'm cleaning those up alongside this file.

The change itself is small: remove the cast and pass the value as is, leaving the sequence numbers and markup alone. The thing to verify is overload resolution. The builder's typed AddContent and AddAttribute overloads probably accept these values directly, so with no cast the compiler should pick one of them. A bool-typed attribute overload exists and drops the attribute when the value is false. If any of these properties were bool, the rendered attribute could change, so I need to check their types. I'd also confirm that the data-canvas-program-applied value renders exactly as it did before, because DOM lookups probably rely on it.

Dropping the casts on Action-typed handlers is a related cleanup. Where EventCallback.Factory.Create has overloads for both Action and Func<Task>, removing a cast could make the call ambiguous or bind to a different overload. I'll have to check those call sites compile and still call the same method.

Tests should pin down the rendered text for the preserved, revision, changed and preserved counts. They should also check that data-canvas-program-applied carries the revision number and that no attribute appears or disappears.